Invoice amounts loaded from QuickBooks XML responses come out wrong, or the load fails, when the application runs on a machine whose regional settings use a comma as the decimal separator or a period as the group separator. QuickBooks always writes amounts such as AppliedAmount, BalanceRemaining, ExchangeRate, SuggestedDiscountAmount and the line and group-line quantities, rates and amounts with a period as the decimal point. These values should parse the same on every machine, whatever the user's locale, so that balances and line totals are correct everywhere and header amounts no longer abort the whole invoice load.

Every numeric field in this invoice loader is read with a plain Convert.ToDecimal(text). That overload uses the current thread culture. The XML from QuickBooks is not localized, so a value like "1234.56" is being read under whatever culture the workstation happens to have. On an en-US machine this works. Under a culture such as de-DE the period is the group separator, so the text either parses to a number that is off by orders of magnitude or throws a FormatException. Either result is bad, and which one happens depends on the user's settings rather than on the data.

How a failure plays out differs within the method. The header amounts AppliedAmount, BalanceRemaining, ExchangeRate, BalanceRemainingInHomeCurrency and SuggestedDiscountAmount have no try block. The comments already say that a bad value throws out of the whole method and the current invoice is never added. The line fields Quantity, Rate and Amount, and the group fields GroupQuantity, GroupLineQuantity, GroupLineRate and GroupLineAmount, are each wrapped in a try with an empty catch. A failed parse there silently leaves the array slot at its previous value. So a locale mismatch can either kill the load or quietly hand back stale or default line values. The second is arguably worse because nobody notices.

The fix I want is to parse with CultureInfo.InvariantCulture at each of these call sites, written fully qualified as System.Globalization.CultureInfo.InvariantCulture so I don't touch the usings. The invariant culture uses a period for decimals, which matches what QuickBooks writes. I considered setting the thread culture at startup instead. That would also change how the UI formats numbers and dates for the user, and it is a hidden global dependency. Passing the provider explicitly keeps the fix local and obvious.

I am deliberately not changing the error-handling behaviour. The header conversions stay unguarded and the line conversions keep their empty catch blocks. Making header parsing tolerant, or surfacing line failures, is a separate decision. Mixing it in would change what callers see for genuinely malformed data. With invariant parsing, correctly formed QuickBooks values should stop tripping those paths on non-US machines. One side effect is that invariant parsing still accepts commas as group separators, so "1,234.56" reads as 1234.56. That is fine for this data.

The same pattern of unguarded header conversions and try-wrapped line conversions appears in the sibling loaders for invoices, and they all need the identical treatment. Otherwise the behaviour depends on which screen loaded the data. I also need to check whether any date or integer fields in these loaders go through culture-sensitive conversions, since the same reasoning would apply to them. I am confining this change to the decimal fields.

For tests, I want to run the parser with the thread culture set to something like de-DE or fr-FR on a sample response containing "1234.56" in each header field and in line and group-line Quantity, Rate and Amount. The test should assert that every field comes back as exactly 1234.56. It should also assert that the invoice is added to the result rather than the method throwing. Running the same test under en-US guards against regressions. A case where a line value is non-numeric should confirm that the slot still keeps its prior value, showing the swallow behaviour is unchanged.